The main form of NetFormEditor has code that is harder to read than it needs to be. The handler for the Options menu item is still called testToolStripMenuItem1_Click, which no longer says what it does. Several places keep throwaway locals whose only use is to be passed on at once, and some names are vague, such as tmpChild and options. Please tidy these parts so that names match their purpose and the code reads directly. Behaviour must not change: the Options menu still opens the options dialog, and control creation and selection work as before.

The form works, but a few spots read poorly. SetExceptionHandler copies AppDomain.CurrentDomain into a local only to attach GeneralExHandler to UnhandledException. In the loop that builds controls per level, the key from entity.GetKey() goes into a local used once, for frmProperties.AddItem. The control returned by container.CreateControl is named tmpChild, though it is the real child that gets set as frmProperties.SelectedObject. The selection handler builds the selected item string from the control name and BaseControl.AssemblyFullPath in a local and assigns it right after. The Options menu item, OptionsToolStripMenuItem1, still calls a handler named testToolStripMenuItem1_Click.

I inline the single-use locals in SetExceptionHandler, the AddItem call and the SelectedItem assignment, because each holds a value with no other use. Inlining entity.GetKey() keeps it inside the frmProperties null check, so when frmProperties is null GetKey is no longer called. That is fine only if GetKey has no side effects, which it probably does not, but I should check it. For the created control and the options window I rename rather than inline: tmpChild becomes child, and options becomes optionsWindow. Both are used more than once, in the null check and when setting StartPosition and calling ShowDialog, so a clear name beats dropping the local. The menu handler becomes OptionsToolStripMenuItem1_Click to match the item it serves. I keep the "1" suffix so the handler name follows the control name, rather than picking a new one.

Renaming the handler means the wiring in the designer section, where Click gets a new EventHandler, must point to the new name, or the build breaks. I also need to search the project for any other reference to testToolStripMenuItem1_Click. Other files get the same kind of cleanup, such as the resx writer's generic node, node2 and valueNode2 locals becoming root, typeNode and typeValueNode. Those are separate edits and do not touch this form.

Since nothing should change in behaviour, a test should check results. Clicking Options still opens VisualEditorOptionsWindow centered on the parent. Loading a form file still adds each entity key to the properties list and selects the created child in editor mode. Selecting a control still sets SelectedItem to its name, a space, and the assembly path. An unhandled exception still reaches GeneralExHandler.